The private resampler classes nested in PointResamplerFactory have names that don't say which X and Y types they handle. For example, BytePointResampler is really the int-X/byte-Y resampler, and SByteResampler2 is sbyte/sbyte. That makes the factory's type registration hard to read and easy to get wrong. Each resampler should be named after its X/Y type pair, consistently.

In this file, two partial classes handle int X values: BytePointResampler for byte Y values and SByteResampler for sbyte Y values. Neither name mentions the int X type. Across the factory the same pattern repeats: ByteResampler is float/byte, ByteResampler2 is DateTime/byte, and SignedByteResampler is uint/sbyte. Reading the registration table, you can't tell whether the right instance went under each X key without opening every class. I'm adopting an XY naming scheme, so these two become IntByteResampler and IntSByteResampler. The region names and constructors here need renaming too.

Because these are partial classes, every other part of each class elsewhere in the project has to be renamed in step. Otherwise the compiler would quietly treat the halves as two different classes. So I still need to search for any remaining old names. I also need to check that the new names don't clash, since other type pairs may already use a name like IntByteResampler. The factory's int section must construct the renamed classes. Behaviour stays the same. A test should check that, for each (X, Y) pair, the factory returns a resampler whose PointResamplerBase<TX, TY> arguments match.